The measuring tool keeps its measured length in a public static string on Measure2 whose name gives no hint of what it holds. This makes the code hard to read wherever the value is set, logged or shown in the prompt. Rename the field so its purpose is obvious, with no change in what the tool does.

Measure2 holds the last measured length in a public static string called Value1. The drawing routine sets it on every repaint, as the ToString of l3.Length(), so it tracks the second point as it moves. The completion path logs it after the X, Y, Z and Angle values and passes it as the default to PromptForValue under the translated "Distance" caption. The name Value1 says none of this. It also sits next to vals2, which makes it look like one of a numbered set of values. The log label and the prompt already call the value "Distance", so naming the field Distance brings the code in line with what the user sees.

This is a pure rename, so every reference has to follow: the assignment in the repaint code, the log message and the PromptForValue argument. The field stays public and static, so any other reader elsewhere in the project would break. It probably has none, but that still needs a search. The string type, the unformatted ToString of the length, and the null start value all stay as they are. A quick check should confirm that the logged distance and the prompt default still show the same length as before.